Saving a section through FirebirdSectionService does not persist department key, view position, markup default, no-point, charge hour, or the start and end hours. These multi-word fields get lost or rejected when written to the database. They should map to their actual snake_case columns so every section field round-trips correctly.

The service builds an anonymous parameter object from the section value, and its property names become the SQL parameter names. Single-word fields like code, name, picture, percent and pos already line up with their columns. The compound ones are currently camelCase (departmentKey, viewPos, markupDefault, noPoint, chargeHour, hourStart, hourStart2, hourEnd, hourEnd2). They probably don't match the placeholders in the SQL, which I expect are written against snake_case column names such as department_key and hour_start_2. I'll rename the anonymous properties to snake_case rather than renaming placeholders throughout the queries. That keeps the parameter names identical to the column names.

The numbered variants are easy to get wrong. They need to become hour_start_2 and hour_end_2, with an underscore before the digit. The insert and update statements that consume this object still need checking, so that every placeholder matches exactly. A test should save a section with distinct non-default values in each renamed field, read it back, and assert that all of them survive.